Two tests in PrintTests, PrintingMarksTheSlipsPrinted and PrintCheckPrintsPerAnswer, each build the same print setup by hand. Each writes a few general waste manifest slips with numbered own-slip numbers, points every slip kind's first printer setting at the first installed printer, and selects the first search key. The copies have already drifted: one keeps the record numbers and the other throws them away. I want this arrange step to live in one place, so that every print test prepares its slips the same way and future tests can reuse it. Test behaviour should stay the same.

Today PrintingMarksTheSlipsPrinted gets the Tbl_Denpyou file number from ClsPub_Table. It writes two NSDTbl_Manifest_Wastes_Info records whose Str_JisyaDenpyouNo is "0000000001" and "0000000002", and it stores each record number in LngNo through Write_DataFile. Then it sets Str_PrinterName on the first printer setting of every kind returned by Kinds(), and sets Cmb_Key.SelectedIndex to 0. PrintCheckPrintsPerAnswer does the same for four slips. It passes 0L as the record number argument because it never needs the numbers, and it formats I directly because its loop starts at 1.

The problem is plain duplication in the arrange step. The two copies already differ in small ways (loop bounds, number formatting, whether record numbers are kept). That makes it harder to see that both tests start from the same state, and a third print test would probably copy one of them again.

I'll pull this into a private helper that takes the slip count and returns the record numbers as a Long array. Returning the numbers suits both callers. The first test needs them afterwards, probably to read the slips back and check that they are marked printed. The second can simply ignore the return value. I'll number slips as I + 1 with the "0000000000" format, which gives the same own-slip numbers the two tests write now. Inside the helper I'll look up the file number directly instead of taking it as a parameter, so callers don't have to hold onto it. PrintingMarksTheSlipsPrinted keeps its own IntFileNo local, since it probably still uses it later. PrintCheckPrintsPerAnswer no longer needs its local, so that goes. I considered folding the RB_Check2 radio choice into the helper too, but that setting belongs only to the print-check test, so it stays there.

One thing to keep intact is the Assert.True around each Write_DataFile. A failed write must still fail the calling test at once, not leave a half-built fixture. Asserting inside the helper does that, because xUnit's exception propagates out through the helper. The helper also assumes at least one installed printer, just as both tests already do, so no new precondition appears. A count of zero would create an empty array, which is harmless, though no caller asks for it.

Nothing else in this file should need to change: EachSlipKindPrintsOnePage and the other tests keep their own setup. The Dialog_PrnCoord_Detail change elsewhere, which hoists the font scale factor into a local, is a separate tidy-up and doesn't touch this test code.

For verification, the two rewritten tests should behave exactly as they do now. PrintingMarksTheSlipsPrinted should still answer Yes to the dialog, run GetSearchDataList, and check both slips by their record numbers. PrintCheckPrintsPerAnswer should still record the page numbers printed for each Dialog_PrintCheck answer over four slips. If both stay green with unchanged assertions, the shared helper reproduces the old setup.